Pressing a move or turn button while the player is still stepping or rotating starts a second motion on top of the first. The new target is worked out from wherever the player happens to be partway through the animation, so the player can end up off the grid or facing an odd angle, and two animations can fight over the transform. A press made while the previous turn or step is still under way should simply be ignored, so that every step and turn completes cleanly and the player always lands on a grid square facing a proper direction.

Right now the movement handler reads the current position, builds a target ten units away along the facing direction, and starts the Move coroutine whenever isLegalMove agrees. The turn methods read the current eulerAngles and add 180, -90 or 90 before starting Rotate. Nothing checks whether one of these coroutines is already running. A second press mid-animation therefore computes its target from a half-finished position or angle, and both coroutines interpolate the transform at once. The last one to finish wins, so the player is left somewhere between squares or at a non-right angle. Whatever the turn methods do with facingDirection and the shared targetRotation field probably drifts out of step with the real rotation too, which still needs a look.

I'll add two private flags, isMoving and isTurning. Each coroutine sets its flag at the start and clears it once it has snapped to its target. The step path won't start Move while isMoving is set, and each turn method returns early while isTurning is set. Setting the flag inside the coroutine works because StartCoroutine runs the body synchronously up to the first yield, so the flag is already up before any later press can arrive. I'm dropping extra input, not queueing it or stopping the running coroutine and restarting from its target, because a queue lets presses pile up and a restart still jumps. Moving and turning keep separate flags, so a turn during a step is still allowed. One risk is that if a coroutine is cut off before it finishes, for example by a level load, its flag stays true. That is worth checking.

The test should do a turn, then send a second turn press straight after the click, and assert that the angle reflects only one turn. It should then do the same with a forward step and assert that the position moved by exactly one square.